When the player reaches the finish portal, the cube and its mover can end up in the wrong place, and re-entering the portal can fire the "player in portal" handling again. The cube should stay on its mover, and reaching the finish should count exactly once, so level completion behaves predictably.

The portal test confirms that the portal is at (1, 6) and then waits, but it never checks where the cube sits relative to "Mover". I suspect GetPlayerTransform in CubeMover: it writes Vector3.zero to its own transform before it even checks CheckPlayer, so every successful call teleports the mover to the origin. The fix is to zero the position only on the no-player branch. A related problem is that OnEnterFinishPortal returns early when inPortal is set, but nothing I can find ever sets it, so walking out and back in probably runs the handler again. Setting the flag before logging fixes that.

In the first test I want to assert that the cube's position and the Mover's position are within 0.001 of each other after arrival. In the second test, after the next-level window appears, the cube should step down and up again, and I want to assert that the log contains exactly one "player in portal" match. Counting with Regex.Matches is the direct way to check that. The SinMover restart on re-enable and the ToInt32 timer fix are separate changes, and I won't test them here.